Several fields and locals across the spell code have vague or misleading names. In the pending lightning strike, `_at` says nothing about what it holds. I want them renamed so intent is clear at a glance, with no change in behaviour, to make future maintenance easier.

In LightningPendingStrike, `_at` is set in Initialize to `Time.time + LightningSpellTiming.ImpactTime`. The update path compares `Time.time < _at` and returns early until that moment, then marks `_finished`. The name only hints at "at some time". Calling it `_strikeTime` says it is the absolute game time when the strike lands, not a delay or duration. This is a pure rename of a private field, so nothing outside the class can depend on it.

The same cleanup probably touches other files. `_held` becomes `_heldSeconds`, `player` becomes `owner` (it holds the caster's instance id), `random` becomes `candidateClip`, and `hexCount` becomes `sideCount` (the shield has 16 sides, not hexes). Every read and write of each name has to change together. The compiler will catch any I miss. No test needs to change. Existing timing tests, if any, should still pass unchanged, which confirms the behaviour is the same.